Settings and board tags with decimal numbers, such as "0.5" delays and jump durations, "speed_" tags or a fractional gem-pack discount like "20.5", are misread or fail to load on devices whose culture uses a comma as the decimal separator (e.g. French). The data always writes decimals with a dot, and it should load the same everywhere. Separately, the array shuffle helper is biased. It should give every ordering equal odds.

In this manager, `ShuffleArray` swaps each index i with `UnityEngine.Random.Range(0, len)`, so any position can be chosen at every step. That is the naive shuffle, and it yields len^len equally likely swap sequences spread over len! orderings. Since len! does not divide len^len once len is above 2, some orderings come out more often. Drawing from `Range(i, len)` makes it a Fisher–Yates shuffle. Unity's int `Range` excludes the max, so r stays in bounds. An empty array still skips the loop, and with one element the only choice is i itself.

The speed tags are parsed with a plain `float.Parse(parts[1])`, which follows the current culture. With fr-FR, "1.5" fails or misreads. Both the `speedMultiplier` tag and the start point's `SpeedMultiplier` need `CultureInfo.InvariantCulture`. I'd rather pin the culture at each parse than switch the thread's culture globally, because that would also affect UI formatting. The same fix applies to the enemy delays and jump durations in the settings readers. For `DiscountPercent`, the value may come from JSON as a number or a string, and `ToString()` on a boxed double is itself culture-dependent. So I convert with `Convert.ToString(..., InvariantCulture)` before parsing. A test should run the settings load under both the invariant culture and fr-FR with a "20.5" discount, and the harness must restore `CurrentCulture` afterwards so later tests are unaffected.